Every PDF document (quotes, invoices, dunning letters, the financial year report) hard-codes the same page geometry as bare numbers: a 20-point top offset, 28-point horizontal padding, a 250-point first-page band holding header and recipient address, a 78-point header, logo size, title column width, and several table column widths. These values are repeated dozens of times across the services. Changing the page layout means hunting them down by hand, and a missed copy makes one document drift from the others. I want each shared layout dimension defined once and reused by every PDF service. The rendered output must stay exactly the same.

Right now QuotePdfService builds each page with `page.Margin(0)` and then adds its own spacing. `PaddingTop(20)` sits on the content of the quote, terms and grouped-terms pages. `PaddingHorizontal(28)` appears on the header layer, the intro block, the position header and body tables, the continuation rows, the closing summary, the terms chunks and the acceptance block. The first-page band is `Height(250)`, both header variants are `Height(78)`, the logo is `ConstantItem(102).Height(34)`, and the title column is `ConstantItem(240)`. The position table uses constant widths 48, 92 and 100 for unit, unit price and total. The summary rows use `ConstantItem(135)` for amounts. InvoicePdfService, DunningPdfService and FinancialYearReportService repeat most of these numbers. Comments in them even restate the values ("fixed 250-point band", "28 point horizontal padding").

The trouble is duplication, not a wrong value. These numbers are meant to agree across documents. The recipient address layer in `PdfLayoutPolicy.RecipientAddress` is positioned inside that 250-point band. The header height, together with ScaleToFit in the title column, decides whether long titles shrink. Nothing ties the copies together, so one edit can quietly break alignment between a quote and an invoice.

PdfLayoutPolicy already holds shared helpers such as `DocumentTitle` and `RecipientAddress`, so it is the natural home for named constants. I'll add PageTopMargin, PageHorizontalMargin, FirstPageTopBlockHeight, FirstPageHeaderHeight, LogoWidth, LogoHeight, the position column widths and SummaryAmountColumnWidth. I considered a per-service private constant or a shared helper method that applies the padding. The first keeps the values duplicated across services. The second changes call shapes more than needed. Plain constants keep every call site readable and the change mechanical.

I'm keeping the title width as two names, QuoteTitleWidth and InvoiceTitleWidth. They happen to be equal today, but they are separate design choices and may diverge. The financial report's EnsureSpace thresholds (92, 118, 78) get names by role: compact block, table section, section. The 78 there is not the header height, so it must not reuse FirstPageHeaderHeight just because the number matches.

I'm deliberately leaving alone values that are local to one table or block. Those include the Pos. column (32), quantity (55), VAT column (54), the 14- and 18-point spacers, the 8-point padding around logos, and the terms spacing ladder. Only dimensions that repeat across services or define page geometry get promoted. The grouped terms page and the standalone terms header both need the same margin constants, or the terms pages would shift relative to the quote.

The comments that cite literal points ("fixed 250-point height", "fixed 78-point header", "28 point horizontal padding") stay correct only if the constants keep those values. They probably need a look so they don't go stale once someone edits the constant. The other services that still use these literals, and any not yet converted, need the same sweep.

For testing, output must be byte-for-byte or at least layout-identical. A good check pins the constant values (20, 28, 250, 78, 102, 34, 240, 48, 92, 100, 135). It also renders a multi-page quote with and without a logo, with and without VAT, and with terms, and compares page count and positions against the current rendering. A check that FirstPageHeaderHeight fits inside FirstPageTopBlockHeight would also guard the address overlay.